The splash screen currently runs the Loading form on a dedicated background UI thread with its own message loop. That creates cross-thread window ownership, needs Invoke to close the form, and complicates testing. The splash should live on the caller's UI thread without its own message loop, and should still show status updates while the configuration loads.

Right now Show creates an STA background thread, constructs login there and calls Application.Run on it. It then blocks on a ManualResetEvent until the form's Shown event fires, and only after that calls loadConfig. Close has to marshal through m_Form.Invoke because the form belongs to the other thread. The status setter, which assigns MessBoxShow and StatusInfo, also touches the form from the loading thread without marshalling, and that cross-thread access is fragile. A second UI thread buys little here, because the configuration load runs synchronously anyway.

I'll build the form directly, call m_Form.Show() and then run loadConfig on the same thread. Close becomes a plain m_Form.Close() behind the existing null and IsDisposed guard. The trade-off is that nothing pumps messages during loading, so the status setter must call Application.DoEvents() after updating the form so that text changes actually paint. DoEvents can re-enter other handlers, but the splash is up before the main form exists, so that risk is probably small. The header comment should say the form now runs on the program's UI thread. The test should assert that the open login form reports InvokeRequired as false, which proves it shares the caller's thread. The existing error and answers assertions stay as they are.